The check that decides whether an enquiry's folder exists on the FTP server says "yes" even for folders that aren't there. So we try to create or remove folders on bad information, and deleting an enquiry can fail. The check should report a folder as present only when it really exists on the server.

Right now wf_CheckDirectoryOnFTP sends a PrintWorkingDirectory request to DirPath and treats any response as "exists". PWD probably just reports the session's current directory and never looks at the path in the URL, so it can answer even for a folder that does not exist. That makes the function close to always True whenever login works. This matters more now that the delete flow uses wf_CheckDirectoryOnFTP to decide whether to send RemoveDirectory for the enquiry folder. wf_CheckDirectoryOnFTPDel in the same class already uses NLST, and NLST has to resolve the path. So I'm switching to ListDirectory rather than adding a second call such as a CWD attempt. Any exception still means False, and the MKD that follows still surfaces the real error.

The same PWD probe sits in frmMyNewEnquiry's wf_CheckDirectoryOnFTP and in frmFollowupAttacment, and those should get the same fix. I'll also update the doc comments, since "using NLST instead of PWD" no longer marks a difference. One edge case: some servers may answer NLST on an existing but empty directory with an error, which would read as "missing", and that still needs a look. Tests should pin down three cases: an existing folder gives True, a missing path gives False, and bad credentials give False.